When code selects a range of cells in the scheduler's day view, nothing brings those cells into view. If the range falls on a day the view is not showing, or at an evening hour below the visible rows, the selection is set where the user cannot see it. The view should move to the selected range's day and scroll the time rows just far enough to show it. The selected cells should then be visible without the user hunting for them.

The control has no public record of which cells are selected, and no command that moves the view to them. I am adding a `Selection` holding an interval and a resource on the inner control, exposed by the control. A general set-selection command changes `Start` to the interval's date only when none of the active view's visible days holds the interval's start. It then sets the selection and calls a virtual `EnsureIntervalVisible`, which does nothing in the base. The day-view variant fills that hook by reusing a day-view move-to-time command. It refreshes the layout, sets `TopRowTime` to the start if the start lies above `FirstVisibleTime`, and if the end lies past `LastVisibleTime` it scrolls by the least amount. That keeps the start when the interval is longer than the visible rows. I prefer this to always putting the interval at the top, because a minimal scroll disturbs the user least. For the command to run against the inner control, that control must implement `ISchedulerCommandTarget` itself.

The test has to pin down all three effects together. It shows a form so a real layout exists, sets `TopRowTime` to 8:00, and selects 21:00–21:30 two days after `Start`. It then checks that `Start` moves to that day and that `Selection.Interval` is the same object. After `RefreshLayout`, the first visible time must be later than 8:00 and the last visible time must be exactly 21:30, which shows the scroll stopped at the interval's end rather than jumping to its start.